In the reward-tracking class, each method that walks the Reward enum (Check, DebugView, DataClear, Save, Load) keeps the enum's values in a local called `type`. The name is misleading: it reads like a System.Type, but it holds the list of reward values. Anyone reading the persistence code has to stop and work out what is being iterated. The local should have a name that says it holds the rewards. Behaviour, saved PlayerPrefs keys and the order of iteration must stay exactly as they are.

Five methods in StarReward follow the same pattern. Each calls System.Enum.GetValues(typeof(Reward)), stores the resulting System.Array in a local named `type`, and loops over it with `foreach(Reward key in type)`. Check tests counter.flag and counter.count by the enum's integer value. DebugView logs the counts. DataClear, Save and Load read and write PlayerPrefs entries whose keys come from key.ToString(), with or without a "Flag" suffix. Nothing here is broken. The only problem is that `type` says the wrong thing, because the array holds enum values, not a type.

I'm renaming the local to `rewards` in all five places so the methods read the same way. I also thought about pulling the GetValues call into one shared static field or helper. That would cut the duplication, but it changes the class's shape beyond a naming cleanup. I'd rather keep this edit purely cosmetic and leave any consolidation for a separate, deliberate change. Switching the loop to a strongly typed array would be a similar extra step that isn't needed.

The PlayerPrefs keys are built from the enum member names, not from the local variable. The existing comment in DataClear warns that renaming an enum member would drop saved progress, so the keys must not change, and this rename leaves them alone. `type` is a local in each method, so nothing outside the method can refer to it, and no other file needs updating. The code should compile and behave exactly as before. The useful check is that Save followed by Load round-trips the flags and counts for every Reward value.